Creating a child object under a link-type filter fails even when the new child's type is allowed. With a filter like "1[2]", meaning an operation (type 2) under link type 1, the child should be accepted. Right now it is rejected, so users cannot add children through such filters.

In the LinkType branch of the filter check, a link passes only when its link type id equals filter.LinkId and that same link type id is also in filter.TypesIds. TypesIds holds object type ids, not link type ids. So for "1[2]" the check asks whether link type 1 is in {2}, and a correctly typed operation fails. It passes only when a link type id happens to equal one of the listed object type ids. The ObjectTypes branch just above already tests TypesIds against link.Object2.Type.Id. The LinkType branch should do the same for the type part: compare the child object's type id, and keep the LinkId equality. I also need to update the comment so it matches.

A test should create a child of type 2 with linkTypeId 1 under filter "1[2]". It should expect OK, with objectId1 equal to the parent technology. Other callers of this filter logic, such as listing or reorder, probably start passing the right links too, and they are worth a quick look.